The area list page's paging code carries leftover local variables that add nothing. The page number is read into a temporary and then copied, the incoming table is aliased under a second name, a current-page index is computed and never used, and the area table is created empty only to be replaced at once. Other list pages use the same paging pattern with similar clutter. I want this code reduced to what it actually needs, with consistent naming across these pages, so it is easier to read and maintain. Paging behaviour must stay exactly the same.

In `Bind`, the page number comes from the posted `DropDownList1` value if one exists, and otherwise from the `CurrentPage` query string. It is stored in `temp` and then copied into `CurrentPageNum`. The incoming `dd` is also assigned to `dts`, and `dts` is what gets paged and counted. `CurrentPage` is set from `pdsCards.CurrentPageIndex` but nothing in the method reads it; the calculations after it use `CurrentPageNum`. In the page load path, `tb` is created as a new empty `DataTable` and then overwritten by `b_Game_Area.searchAreaBygID(gID)`, so that first allocation is thrown away.

I will write the converted value straight into `CurrentPageNum` and page `dd.DefaultView` directly. I will drop the unused `CurrentPage` and declare `tb` from the query result. I am keeping the `CurrentPageNum` name because the sibling pages I am tidying at the same time move to it as well. Those pages use `pages` and `sybg`, and they also hold a `PageCount` from `CurrentPageIndex` that is never used and a `pagenums` copy of the page count. Using one name everywhere makes the shared pattern easy to see. I considered pulling the pattern into a shared helper, but that would change how these pages are structured, and this task is only about removing clutter.

The edge cases have to stay as they are. A missing value converts to 0, and 0 or any negative number clamps to page 1, which is how the first-page link with `Currentpage=0` works. The pager index is still `CurrentPageNum - 1` with a page size of 20. A test should bind a table of more than 40 rows and request page 3, page 0, a negative page and no page at all. It should check that `CurrentPageIndex` and `Allnum.Text` match what the page produced before, and that a posted drop-down value still takes precedence over the query string.